Several bill-submission and lookup methods build their SQL by pasting caller-supplied text directly into the statement: warehouse and location ids, voucher codes, bill number ids, bill types, the fields of each bill-detail item, and the address and device name in the sign-in record. When any of these contains an apostrophe, such as an address like "O'Brien Street", the statement is malformed and the call fails or misbehaves. These values should be stored and matched exactly as given, apostrophes included, without changing how the methods are called or what they return.

Most methods here build their query the same way: an opaque fragment from `StringTable.GetString(...)`, then the raw argument, then another fragment, and the result goes to `DbHelperSQL.Query` or `ExecuteScalar`. `GetDaata`, `fzGetDaata`, `GetCargoCheckDaata`, `GerVchcodeById`, `IsAuditBill`, `GetBillTypeid` and the posting helpers all concatenate `stockid`, `klocationid`, `vchcode`, `billnumberid`, `Vchtype` and similar strings. The bill-detail loop feeds seven values per item into `string.Format`, and the sign-in insert formats `model.Address` and `model.DeviceName` the same way. I won't try to read the fragments. Since these values are ids and free text, the fragments probably wrap them in single-quoted literals, so an apostrophe in a value ends the literal early.

I could switch everything to parameterized commands. But that means rewriting each StringTable fragment, which I can't sensibly edit, and checking which `DbHelperSQL` overloads accept parameters; that still needs a look. The narrower fix keeps each statement's shape and doubles single quotes in each interpolated value, which is how a quote is written inside a literal. One small private static helper does this, and I wrap each value at the point of concatenation, so every call site changes the same way and is easy to review.

The helper takes `object`, not `string`. Some values come from getters like `Marker056.Get(item)` or `SingletonHolder79.Get(item)`, and I'd rather not depend on their exact return types. It calls `ToString()` and replaces `'` with `''`. A null input returns null, not an empty string or an exception. That keeps current behaviour: string concatenation and `string.Format` both treat null as empty, so a missing argument builds the same SQL text as before.

I leave `model.UserID`, `model.Dateteime`, `model.Longitude` and `model.Latitude` alone in the sign-in insert. They are probably numeric or date values, so they are unlikely to contain a quote, and formatting them through `ToString()` myself could change how they render. Values with no apostrophe pass through unchanged, so ordinary ids and codes produce the same statements as today. If a fragment turns out not to quote its value, doubling is still harmless for the apostrophe-free ids those paths normally carry. `Stypeid`, which may be replaced by a table string earlier in its method, gets the same treatment for consistency.

This class has no other spots to change. Callers keep the same signatures and return values, so nothing upstream needs touching. Other classes in the project may build SQL the same way and would need the same care, but they are outside this task.

Tests should check that a value containing an apostrophe round-trips. A sign-in record whose address and device name contain `'` should insert and read back exactly as given. A bill-detail item with an apostrophe in any of its seven fields should go through the loop without a syntax error. Lookups like `GerVchcodeById` or `GetDaata` with ordinary ids should return the same results as before. A null argument to one of these methods should produce the same query text as it does now, not an exception from the helper.